CLS_ControlBase still runs its scalar lookups against the eBook database through the ProcLORVAVEX namespace for its data-access helper and connection-string config. Those calls should use the LORVAVEX.PROCNASA data-access layer, so the class keeps building and reaching the book database.

Two methods in CLS_ControlBase call ProcLORVAVEX.DataAccess.SqlHelper.ExecuteScalar with ProcLORVAVEX.[GLOBAL].CONFIG.CONN_STRING_BOOK. In one, the result goes into ascii and is turned into an integer only when it is neither Nothing nor DBNull. In the other, the result is passed straight to CInt. Both run only when cmdText is not blank. The solution is probably now built around a LORVAVEX.* namespace layout, as the LORVAVEX.MINETRA imports in the new filter control suggest. So I point both calls at LORVAVEX.PROCNASA.DataAccess.SqlHelper and LORVAVEX.PROCNASA.[GLOBAL].CONFIG.CONN_STRING_BOOK.

I keep the fully qualified names instead of adding an Imports, so the rest of the file cannot pick up an ambiguous name. I am not changing the logic here. The second call still does a bare CInt, so a null result would still throw, as it does today. I still need to check the project reference to the PROCNASA assembly, and to search for any other ProcLORVAVEX references elsewhere. A test should confirm that both methods still return the expected integer from the book connection.